The preferences window no longer builds or works against the current framework. Its constructor expects the choice lists to be loaded, but the language, attachment-retention level, first day of week and first week of year combos are never filled. The attachment purge button has no handler. The window also still calls message-box and extension helpers that the base window and shared tools no longer provide. I want the window to compile, show its lists correctly, and let the user purge client-side attachments the way synchronization does. Errors should be reported through the same dialogs the other windows now use.

The constructor gathers the expanders, builds the wrapper and then calls _Charger_Listes, but nothing fills the four combos it relies on. Later code sets cbo_sync_PJ.SelectedValue from the stored attachment level and reads the other combos, so they must have item sources before the values are applied. The validation and VMC test paths report problems through MsgBoxErreur, MsgBoxAvertissement and MsgBoxProject, and the language change and configuration notices use MsgBoxProject and MsgBoxInformation. The other windows in this migration are moving to ReflexErreurUtilisateur, ReflexAvertissementUtilisateur and _oDialogService.MessageBox_Show, so those old helpers are probably gone from the base class. The same probably holds for the FindChildren and FirstLetterToUpper extension methods, which now live as static calls on WpfHelper and StringTools.

I fill the lists as key/value pairs so display text stays separate from the stored value. Languages start with a "system language" entry keyed by Constantes.ctLANGUE_SYSTEME, followed by vswLocalisation.GetLanguageList(). Attachment levels are short keys 0 and 1, each labelled with a localized "Niveau {0}". Days of the week come from the DayOfWeek enum, with names taken from _oLocal.DateTimeInfo and capitalized. Week rules come from CalendarWeekRule and use the enum name as the label, which is a known limitation for translation. Building them in code, not in XAML, keeps the localized texts in one place next to _libeller_textes.

The attachment keys being short creates an edge case. When the stored level is above 1, the code clamps it by assigning the literal 1. A boxed int does not equal a boxed short, so the combo would match nothing and show an empty selection. I cast that literal to short. The else branch presumably passes the stored short value directly, but it still needs a look.

For the message calls, I map each one to its new equivalent and keep the same argument order of message first, then title. Errors go to ReflexErreurUtilisateur and warnings to ReflexAvertissementUtilisateur. Question and information boxes go to _oDialogService.MessageBox_Show, with their image, button, default result and options unchanged. The "configuration still saved" notice uses the overload that only takes an image, which I expect to default to OK. I check that it exists. The Yes/No check for the Excel reset still compares against MessageBoxResult.Yes, so that flow behaves the same.

The purge button needs a handler that does what synchronization does on the client side. That means clearing the bodies of cancelled documents and then dropping the oldest attachments beyond the database capacity. Rather than duplicate that logic, I create a claAppSynchroCRM on the bag and client database and call Effectue_AutoEpuration_Client. I set WindowIsBusy around the call, and on failure I show the session's CompteRendu_Session as an error with the window title. The call is synchronous, so the busy indicator may not render. An exception inside it would also leave the flag set, and I want to confirm the method traps its own errors. The XAML must wire the button to this handler.

A test should check that each combo is filled and that the system-language entry comes first. It should check that a stored attachment level of 2 selects the level-1 item rather than nothing. A failing purge should show the session report as an error. A check of the agenda validation should confirm that inconsistent hours or non-consecutive days still show an error and move focus to the right control.